Backing a ship up with S does not behave like driving it forward with W. In reverse, gaining speed and slowing toward a lower target get mixed up, so reverse handling is wrong. Reverse should accelerate and brake the same way forward flight does.

Before computing deltaV, FO_Ship decides which branch handles the axis. The comment says braking, reversing or being above the target speed goes to the artificial deceleration branch. Only speeding up in the same direction uses the thrusters' real force. The third test, desiredSpeed < existingSpeed, compares signed values, so it only works for forward motion. Moving backward, a desired -10 against an existing -5 counts as "above target" and is sent to artificial deceleration, even though the ship is speeding up. A desired -5 against -10 passes as a real-thrust speed-up when the ship should be braking. The fix is to compare magnitudes with Mathf.Abs. The two sign checks already ensure this comparison is only reached when both speeds point the same way, so I leave them alone.

At rest, Mathf.Sign(0) returns 1. A negative input from standstill therefore still fails the sign check and goes down the deceleration path. That path is unchanged, but the resulting reverse speed should be checked. A test should hold W, measure forward speed, then hold S for the same number of frames. The reverse speed should land within a reasonable band of the forward speed, here half to one and a half times it.